The shapefile and dBASE extensions are referred to in more than one way across our utilities. This code uses the long-named members of FileExtensions for ".shp" and ".dbf". Another utility pulls the same values from resource strings, OUTPUT_SHP_EXT and OUTPUT_DBF_EXT. Having two sources for one fact invites drift, and it makes it unclear which one is authoritative. I want every place that picks a shapefile or dBASE output extension to use one short, consistent pair of members on FileExtensions. Behaviour should not change: the same inputs should produce the same extensions.

Right now this utility sets expExt to FileExtensions.ShapefileExtension for feature class outputs and to FileExtensions.DbaseTableExtension for table outputs. It only skips that when the output workspace is known and is not a file-system one. In the shapefile-workspace branch it reads the extension from the path. If the path already ends in a shapefile or dBASE extension, it swaps the extension when it does not match the dataset type: a feature class ending in .dbf becomes .shp, and a table ending in .shp becomes .dbf. If the path ends in neither, it picks one based on whether the output is a FeatureClass. The sibling utility does the same kind of choice using Properties.Resources.OUTPUT_SHP_EXT and OUTPUT_DBF_EXT. So the same two values probably live in two places.

I'm settling on FileExtensions.Shp and FileExtensions.Dbf as the only names and pointing both utilities at them. I could keep the long names and move the sibling onto those instead. But the short names read better in the dense conditionals here, and a code constant is the better home for a file extension than a resource string, which looks localisable but must never be translated. The comparisons keep going through FileExtensions.Equals, so whatever case handling it does stays as it is.

What else has to change: FileExtensions needs to expose Shp and Dbf. Any other caller of the old names or the old resources needs a look, probably including further utilities. I also need to check whether the resources can be dropped once nothing uses them. A test should pin down the swapping cases: a FeatureClass with a .dbf path gives .shp, a Table with a .shp path gives .dbf, and a path with no known extension gets the type's default. It should also check that Shp and Dbf hold exactly the values the old members did, including whether they carry a leading dot.